Every time the firearm or bullet list panel is opened, clicking its "add new" link seems to fire its handler more than once, and the effect grows each time the panel is reopened. Separately, when saving a firearm or bullet fails, the user gets no feedback at all. The add-new link should act once per click, and a failed save should tell the user so they can try again.

The methods that show the firearm and bullet views run every time the user navigates there. Each run subscribes AddNewFirearm_SubLinkClicked to apdlvFirearm_View.AddNewClick, or AddNewBullets_SubLinkClicked to apdlvBullets_View.AddNewClick, with += and never unsubscribes. So the invocation list grows by one handler per visit, and one click runs the handler N times. I considered subscribing once in the constructor instead. That would move the wiring away from where it sits now, and the recording view is handled the same way. Putting a matching -= right before each += is simpler: removing a handler that is not attached does nothing, so the first visit behaves the same. A test should open each view several times and check that one click calls the handler exactly once.

In btnAddFirearm_Click and btnAddBullet_Click, the catch block only logs the message and stack trace, so the user sees nothing. I'll add a plain MessageBox saying the firearm or bullet failed to save and asking them to try again. The existing logging stays, and the firearm handler's finally block still runs afterwards.